Survey question payloads send "active" and "mandatory" as JSON booleans, sometimes as the strings "true"/"false". The model types both as DateTime, so such payloads don't deserialise and the flags can't be read back. They should bind and serialise as true/false.

Right now `_active`/`Active` and `_mandatory`/`Mandatory` on the survey question table model are DateTime. The docs even admit it: a JSON true or false won't deserialise into them. Yet the summary on `Active` says it is set to false when the question is no longer active, and `Mandatory` "denotes whether an answer is mandatory". Both are plainly flags, so the fix is to make the fields and properties bool and keep the `[JsonProperty]` names. I won't write a custom converter. Newtonsoft already coerces the strings "true" and "false" into bool, so both forms bind without extra code.

The setters' bodies aren't shown here. I need to check they don't do anything DateTime-specific. Anything else reading these properties as dates also needs a look, and so does the matching column type on the SQL side. A test should deserialise `{"active": true, "mandatory": "true"}` into GenericSurveyQuestion. It should then re-serialise through JObject and assert that both keys come back as true.